The private backing field behind the FeatureStatus property is misspelled as m_FeatureStatue in the services class and in UVCJoiner. The typo sits in every status check: fullscreen start/stop, feature start/stop, and the other guarded operations. That makes the code harder to search and read, and it invites mistakes when someone looks for the field by its intended name. The field should be spelled correctly everywhere it is declared and used. Nothing should change in behaviour: the same default, the same status comparisons, and the same change notifications.

Right now the services class keeps feature state in a private int named m_FeatureStatue, initialised to 5. The public FeatureStatus property reads and writes it. The setter returns early when the value is unchanged. Otherwise it saves the old value, stores the new one and raises FeatureStatusChanged. Many methods read the field directly rather than going through the property. One early-return path bails unless the status is 5, and StartFeatureSelf does the same. StartFullScreen and StopFullScreen return -1 unless it is 2 or 3. The pair of mode-switch methods returns 0 when the target mode is already active and -1 when the status is anything else unexpected. StopFeatureSelf snapshots it as oldStatus before issuing NSS_CMD_StopFeature. UVCJoiner has its own Int32 field with the same misspelling, the same default and the same property pattern.

There is no runtime defect, only a name that reads as "statue" instead of "status". It sits next to a property and an event that are spelled correctly. Anyone grepping for m_FeatureStatus today finds nothing and could easily assume the property has no backing field, or add a second one.

I'm renaming the field in place rather than routing all the internal reads through the FeatureStatus property. That would change semantics: writes through the property fire FeatureStatusChanged, and I don't want to alter when events fire as part of a naming fix. The internal checks here only read the field, but keeping direct field access everywhere leaves every code path exactly as it is. I'm also not touching the bare numeric status values (2, 3, 5). Giving them names would be worthwhile, but it is a separate change, and mixing it in makes this one harder to review.

The field is private, so the rename can't break callers outside each class. I still need to cover every reference in both files: the declaration, the getter, the setter's comparison and assignment, and every guard clause. In the services class that includes the early-return path and the two mode-switch methods, which each compare against 2 and 3. A missed one is a compile error, so the compiler catches incompleteness. I should also search the project for the old spelling in case something reaches the field by name through reflection or serialization. That probably doesn't happen, but it's worth a quick look. Strings like "NSS_CMD_StopFeature" and the log text stay as they are.

Edge cases are few. The default stays 5 in both classes. The unchanged-value check in the setters is kept, so setting the same status twice still raises no event. The mode-switch methods keep their order of checks, so the "already in target mode returns 0" behaviour is preserved.

For tests, this is a rename, so the existing behaviour is the spec. A test should pin down the following:
- A fresh instance reports FeatureStatus 5.
- Setting a new value raises FeatureStatusChanged once with the correct old and new values.
- Setting the same value raises nothing.
- StartFullScreen and StopFullScreen return -1 when the status is outside 2 and 3.

Those checks would catch any accidental logic change slipped in alongside the rename.